The defense loadout names ("ArenaDefense", "GuildwarDefense", "GuildwarDefense2") live on a player object, so UI code has to hold an instance just to read fixed strings. They should be readable straight from the type, so screens can name these loadouts without any player data.

Today ArenaDefenseLoadoutName, GuildwarDefenseLoadoutName and GuildwarDefenseLoadoutName2 are instance expression-bodied properties. Each returns a constant string and touches no instance state. The UI side wants to refer to them by type name, much as it now gets other names it uses, such as the PVP and TrainingRoom levels, the None/Boss/Universal elements, CompetitiveCoop and Brutal. So the cleanest fix is to make these three properties static. Their names and values stay the same. I could turn them into const fields, but that would change the member kind and the binary shape for callers. A static property keeps the names and the property form.

Any existing code that reads these through an instance, like player.ArenaDefenseLoadoutName, will probably stop compiling in C#. Those call sites still need a look and a switch to the type-qualified form. The same goes for anything that reflects over instance properties or serializes them. A test should pin down that each static property returns its exact current string.